The test SavedAlertsPortfolioIsWrittenAndReadBack assumes the user's folder holds no saved alerts portfolio. If an earlier run left a Default.pf behind, the form lists it and the save asks to overwrite it, so the test behaves differently between runs. It should start clean every time.

The test creates the ps03 folder under CCommonConstants.TERMINAL_APP_STARTUP_PATH to stand in for what the log-on does. It then opens the search form for the "Default" portfolio under "Alerts" while a MessageBoxCatcher answers Yes. Creating the folder removes nothing, so a Default.pf written by an earlier run, or by another test using ps03, probably stays there. With that file present the form lists the existing portfolio and the save raises an overwrite prompt. The catcher answers that prompt with Yes, so the test can pass on a path it never meant to exercise. Any check on which boxes appeared, or on what the list holds, then depends on leftover state.

I delete ps03\Portfolio\Alerts\Default.pf right after creating the folder. File.Delete does not throw when the file is missing, but it does throw if the Portfolio\Alerts directory does not exist. So I still need to confirm that creating ps03 is enough for this path, or that the directory is always there before the call. I also update the comment to say why the folder must start empty. Deleting only that one file is narrower than clearing the whole folder, which might hold state other tests rely on.